When a settings screen is re-created from a saved bundle that has no stored settings object, the screen's input data is set to null. Restoring the inputs then fails. The screen should keep its existing data in that case, across all the settings screens.

Today, whenever savedInstanceState is non-null, this fragment assigns myPhototherapySettingInputData straight from GetSerializable("PhototherapySettingInputData"). If the bundle exists but lacks that key, the cast yields null and replaces whatever object the fragment already held. The widgets are filled later in OnViewStateRestored, so the null probably turns up there as a failure once the data is read. The Apgar screen's comment already spells out this risk for its own data: a missing key gives null, and RestoreInputValues then fails on HasBeenUpdated.

The narrowest fix is to keep the retained object as a fallback with a null-coalescing assignment. I prefer that to wrapping the whole block in a ContainsKey check, because one expression covers both a missing key and a stored null. The same pattern is repeated in the home, gestational age, volume converter, Apgar and feeding requirement screens, so they all get the same treatment and their comments are updated. A test should re-create the fragment with a non-null bundle that lacks the key and assert that the previous data object survives and that restoring the view does not throw.